The UPnP responses send a misspelled Pragma header value, "no-cashe", so clients that honour Pragma can still cache them. The device-icon handler also builds a new image on every request and never releases it, so GDI resources leak under repeated icon fetches. Both should be fixed. The comments on the handouts path handler should also describe what a failed request really gets back.

The common-header helper adds Server, Pragma and EXT to every response. The Pragma value is the typo "no-cashe". Any client that checks Pragma will not recognise it, so the intended no-cache hint is never sent. The fix is to correct the literal. In ImageDeviceIcon, the embedded icon is read from Properties.Resources.DeviceIcon and saved as PNG into a MemoryStream that is disposed, but the image itself never is. The resource accessor probably hands back a fresh Bitmap on each access, which I should confirm. If so, every icon request leaks a GDI handle until finalization. Wrapping the image in its own using, stacked with the stream's using, releases it deterministically and still fits the comment saying nothing is cached. I don't cache a single shared Bitmap because that would change that stated design and bring in shared-state concerns.

The handouts handler comments say that a short path or an unknown prefix makes the empty catch drop the request with no response. My understanding is that an unhandled request falls through to HttpServer, which probably answers 404, though I should check that path. I am only correcting the comments; the logic stays the same. A test should assert that responses carry "Pragma: no-cache", and that repeated icon requests return valid PNG bytes without the handle count growing.